The product definition screen has no automated coverage. Nothing checks that saving a product keeps its item and price, that a line item's default values are kept once and reset, that the F2 template numbering continues past products already defined, or that the product help list has the columns the product box reads. Tests for these are needed so regressions in product saving surface early.

The shared test data module can already build a line item through NewLineItem, but it has no way to make a product. Every product test needs one, and most need it saved with a known price. Some also need a chosen product number, so a template-numbering test can place the "001" product and then expect "002". I want one helper that builds what frmDefProduct's FillModel("Product") passes to ProductDAL.Add. A line item made without sizes and colours probably still carries one READONLY size and one colour, so the helper looks them up through SizeDAL and CombinationDAL filtered by "[Line Item ID]" and takes the first row of each. The colour column name, "Combinition ID", is spelled that way and has to be matched exactly.

The number defaults to Unique("P") unless a caller supplies one. I set AverageCost to half the price and use today's dates. Logged fills in the activity log. The helper asserts that Add succeeds and returns the product, so callers can read its ProductID, which should have been set on save. The tests should check that exactly one product row and one price row exist, and that the price is 250. They should also cover default values upserting and then deleting, and template counts and codes. For the help list, they should check that the columns sit at the positions uiCtrlProductCode reads.